ReceiptProcessor and several sibling processors fail when they are created without a connection string. Every one of their data calls opens a database context with whatever connection string the processor holds, even when it is empty or blank. The DAL loaders treat a blank connection string as "use the default database", so callers that rely on that convention get working DAL calls but failing processor calls. Processor methods that open their own context should follow the same rule: use the configured connection string when one is given, and the default database when it is blank.

In ReceiptProcessor, every method that touches the database builds its own context with New BrateNoDataContext(_connectionString). That covers AddReceipt, GetReceiptForDocument, UpdateReceiptInput, GetReceiptInputFeesForDocument, GetFeeStructureName, DoesFeeInputExist, GetFeesWithFeeInput, GetChargeTotalForDocument and GetFeeInputCodeForInternalType. Nothing checks the field first. If the processor is constructed the way the DAL loaders expect, with no connection string or a blank one, the context gets that blank string. That probably fails at the first query rather than falling back to the default database. The DAL loaders already treat blank as "default", so the processors are the odd ones out, and callers can't tell which kind of call is going to work.

The cause is simply that context creation is repeated inline with no fallback. I want one place per processor that decides which constructor to use. I'll add a private _NewDataContext in ReceiptProcessor. When String.IsNullOrWhiteSpace(_connectionString) holds, it returns New BrateNoDataContext() (the parameterless constructor, which probably resolves the default connection from configuration). Otherwise it passes the string through. Each Using block then calls that helper. The queries, the transaction in AddReceipt and the protected-document check in GetReceiptForDocument keep the same logic; only the way the context is created changes.

I did consider putting the fallback inside BrateNoDataContext itself, as a constructor that tolerates a blank string. That would fix every caller at once. But the context class is shared data-access code, and changing what its string constructor does affects callers I haven't reviewed, so I'd rather keep the rule where the processors live. A shared module function taking the connection string would also work. However, each processor is a partial class with its own _connectionString field, and a small private helper per class matches the way these partials are already organised. The same helper therefore goes into UserProcessor, TitlesProcessor and CustomerProcessor, replacing their direct constructions. It also goes into the new partials for UtilitiesProcessor, TorrensCertificateProcessor and PartyProcessor, which open contexts of their own. Other processors that still construct the context directly need a search across the project so none are missed.

For the edge cases, I use IsNullOrWhiteSpace rather than a plain Nothing check, so Nothing, an empty string and a string of spaces all mean "default". That matches the doc comment's description of how the DAL loaders behave, though I should confirm the loaders treat whitespace the same way. A real connection string is passed through unchanged, so existing callers that supply one see no difference. AddReceipt still begins its transaction on the context the helper returns, and disposal is unchanged because the Using blocks remain.

Nothing outside these classes should need changes: the public signatures stay the same and the helper is private. The services that construct these processors can keep passing whatever they pass today.

A test should build a ReceiptProcessor with a blank connection string and call a simple read such as DoesFeeInputExist. The call should reach the default database instead of throwing. The test should repeat the call with Nothing and with a whitespace-only string, and then with an explicit connection string to confirm that one is honoured. The same check is worth running for at least one of the other processors, for instance UserProcessor.GetUsers, so that the shared pattern is covered and not just one class.